The shared common libraries that the desktop HMS depends on now publish their namespaces under Quirco instead of Jalbebex. This file still imports the old Jalbebex namespaces, so it no longer builds against those libraries. It should compile against the renamed ones with no change in behaviour.

This printable-form code in Torvitro.HMS.Desktop.Common.Accounting.PrintableForm imports three namespaces from the common framework. They are Jalbebex.Common.Mvvm.ViewModels, Jalbebex.Common.Reporting.Stimulsoft and Jalbebex.Common.Reporting. The framework now ships the same types under the Quirco prefix, so these usings no longer resolve. The fix is a straight prefix rename to Quirco.Common.Mvvm.ViewModels, Quirco.Common.Reporting.Stimulsoft and Quirco.Common.Reporting. The sub-namespace paths stay as they are, and the Torvitro and System usings are untouched.

I am keeping it a mechanical rename and not adding aliases or a compatibility shim. The sibling files are being renamed the same way, and mixing both prefixes would be confusing. This file should also be checked for any fully qualified Jalbebex references in its body, since other files have them, such as Operation and NotificationLevel. Other files also move from Microsoft.Practices.Unity to Unity, so I should probably check whether this one uses it too. The real test is that the solution builds and the printable folio forms still render through the Stimulsoft reporting path.